Several custom-drawn controls in the skins app size their painted parts (the toggle switch track, the hover highlight on tab-like buttons, the list/dropdown metrics) from each control's own DPI. On some setups this value differs between controls or from the scale the windows themselves use. The result is mismatched or wrongly sized elements. All custom controls should scale consistently with the rest of the window layout.

Right now every custom control computes its scale as DeviceDpi / 96f * Draw.Faktor. That happens in the S property of the list-like control, in the paint handler that draws the switch (40 by 22 units, inset 2 units from the right edge), and in the paint handler that fills the hover band above a 3-unit strip. A sibling control with a Titel and a hover state does the same. DeviceDpi is per-control, so it can disagree with whatever the window sizing code assumes. That could be a control created before its handle, one on a monitor with different DPI, or one in a process whose DPI awareness mode makes DeviceDpi report 96. Then the drawn shapes no longer line up with the layout.

Fenstermass.SystemSkala() already serves as the single source of the system scale factor for window measurements. I'll replace each DeviceDpi / 96f with it and keep the Draw.Faktor multiplier unchanged. I'm not adding a new helper or caching the value per control: one shared function keeps every control in agreement. I still need to search for any other DeviceDpi / 96f in the project so nothing is left inconsistent. A test should check that at a non-100% system scale the switch rectangle and the hover band match the window's scale, and that different controls report the same S.